Across the comparison and accept/reject code there are casts that add nothing, such as on leaf elements in the move detector and on indivisible atom elements. They clutter the code and hide the real types. The task is to remove them without changing behaviour.

In the move detector, each leaf on the left and right sides currently gets its runs rebuilt. The result is then swapped in with ((IHtmlElement)leaf.Element).ReplaceWith(elements). In RebuildRunElement, the indivisible-atom branch casts indivisibleAtom.Element to IIndivisibleRunContent before calling AsChangeType. Both casts look redundant, which suggests leaf.Element and the atom's Element are probably already typed so that ReplaceWith and AsChangeType resolve without help. I still need to confirm those declared types, because if a member only exists on the interface, or is implemented explicitly, dropping the cast would either fail to compile or pick a different overload.

I am removing the casts outright rather than adding helper accessors, since the types already carry what is needed. The outer (HtmlElement) cast on the AsChangeType result stays, because the method returns HtmlElement. The same kind of cleanup applies in the other comparison and accept/reject files, such as the document.Body casts and the (T)(HtmlContainer) double casts. The existing tests should pass unchanged. Move detection on runs that contain an indivisible atom should still produce the same markup.